The ZKR and Tachonet interfaces each refer to the gateway modes by different, inconsistent names: https/undefiniert, WindowsClientSSL/None, VPN/None, SDV/direkt. This happens even though they read the same configuration codes. Callers should use one common set of gateway names, so that client-certificate selection reads and behaves the same everywhere.

In this file, the client certificate for ZEVISHttp is chosen from BASE2006Konfiguration.Gateway. For the https gateway, which the configuration sets for code "4", the certificate file is loaded with its key password into an X509Certificate2. Every other gateway except undefiniert builds the certificate from PEM with CertFromPEM. For undefiniert, no certificate is used. The Gateways enum values are being unified across the ZKR and Tachonet code to none, PrivateWireGateway, SecureProxy and ZENRAVIA_TLS. After that, https and undefiniert no longer exist, and this file stops compiling until it follows.

The fix is a straight mapping, not a rework of the logic. Code "4" becomes ZENRAVIA_TLS, and the default or uninitialised state becomes none. The branches stay the same. The same pattern appears in other call sites and in the configuration switch and default field, and those change in step. The doc comments there still mention undefiniert, so they probably need a look. The branch comment here also still says https and undefiniert. A test should check that code "4" leads to the file-based certificate, codes "1" and "2" lead to the PEM certificate, and any other code leaves it null.